The self-employment expense editor's data binder no longer builds against the current RENNONOR.DataLayer. When it loads the expense-type lookup and the self-employment business lookup, it calls ExpenseType.Get and TaxSelfEmployment_USSimpleList.Get with named arguments that those methods probably no longer accept (vIsSimpleList, vTaxReturnID). Those calls need to match the data layer's current signatures so the screen compiles again. Both combo boxes should still fill with the same IDs and display names, and the business list should still be scoped to the tax return, as it is today.

The binder fills two combo boxes from the data layer. For the expense type it calls RENNONOR.DataLayer.ExpenseType.Get with vIsSimpleList:=True. For the self-employment business, and only when TaxReturnID is set, it calls TaxSelfEmployment_USSimpleList.Get with vTaxReturnID and vIsSimpleList:=True. Each result is checked for Success, wrapped in ScreenDataException on failure, and passed to Initialize with the ID and name fields from Silos. In VB a named argument that doesn't match a parameter is a compile error. So if the data layer's Get methods now take no simple-list flag and name the parameter TaxReturnID, these two lines are what break the build.

I could add overloads to the data layer that accept the old names. But the related screens are already being moved onto the RENNONOR.DataLayer API as it stands: the CacheExists checks, ScreenDataException's isSingleRowDataError, and YNAnswer.Get with only YNANSWERID. So I'll follow that and change the callers rather than keep old parameter names alive. The fix is to call ExpenseType.Get() with no arguments and to pass TaxReturnID:= to the simple-list Get.

Dropping the simple-list flag is the risky part. I need to confirm that the default ExpenseType.Get still returns EXPENSETYPEID and EXPENSETYPENAME, and that it doesn't now add or drop rows, such as inactive types, compared with the old simple-list result. The US simple list is a simple list by name, so its BUSINESSFULLNAME column is probably unaffected, but that is worth checking too. Everything else stays the same: the TaxReturnID guard and the LookupStarred dependency permission, the Success checks, the Initialize field choices, and setting SelectedValue from the cached row.

A test should open an existing expense and a new one. For each, it should check that both combos fill, that the saved EXPENSETYPEID is selected, and that the business list contains only the businesses for the given tax return. It should also check the branch with no TaxReturnID, where no business list is loaded. The CacheExists expiry checks in SCREENDATA for these lookups should keep recognising the new cache items.